Several test classes each carry their own private copy of the same small UI helpers: one that invokes a form's event handler by name through reflection, one that finds a control by name, one that walks every nested control, and several slightly different ways of typing a path into Mono's open-file dialog and confirming it. The copies have drifted apart. For example, one picks the empty combo box and another clicks the button labelled "Open". I want each helper to exist once, shared by all the test classes, so they behave the same way everywhere and new tests can use them directly.

In the office tests, `Handler(f, name)` looks up a method on the form's runtime type with `BindingFlags.Instance Or NonPublic Or Public` and invokes it with the form as sender and `EventArgs.Empty`. `Ctl(f, name)` returns `f.Controls.Find(name, True).Single`. Both are private to that class, and other test classes probably need the same moves. The search tests define a private `All` that recursively flattens a control tree, plus `Pick`, which types a file into a dialog. The SQL Server tests have their own `All` and an inline version of the same file-picking steps. The start-up tests have an iterator `Descend` that does what `All` does.

The dialog handling is where the copies disagree. `Pick` takes the first plain `ComboBox` whose exact type is `ComboBox` and whose style is `DropDown`, then clicks `d.AcceptButton`. The SQL Server tests use the same combo box filter but click the first button whose text is "Open". The start-up tests take the first combo box with empty text and also click "Open". These are three guesses about the same Mono dialog. Matching on an empty text or on an English button label is the most fragile of them, because a prefilled combo box or a different label breaks it. The strictest selection is the exact type and `DropDown` style, and the dialog's declared `AcceptButton` needs no label at all, so those are the rules I keep.

So the test module `TestDb` gets `All` and `ChooseFile(d, file)`. `ChooseFile` sets the text of that combo box and calls `PerformClick` on the accept button. The search, SQL Server and start-up tests call it in place of their local code, and their private `All`, `Pick` and `Descend` go away. `SqlServerTests` and `StartAdmTests` stop matching on the "Open" label, and `StartAdmTests` no longer requires the combo box to be empty. In the office tests, `Handler` and `Ctl` are deleted and every `Handler` call becomes `Run`. `Ctl` keeps its name at its call sites, for example the `tNameFile`, `txtFio` and date-picker lookups. That means `Run` and `Ctl` have to be reachable from a shared place, probably the same module, with the same semantics as before. I still need to confirm that they exist there and that nothing else in the project declares a conflicting `Run`, `Ctl` or `All`.

The name `Run` fits better than `Handler` because the helper calls the handler as if the user had triggered the event. Keeping the reflection invoke is deliberate. Many of these handlers are private, and tests like `QueryResultGoesToTheSpreadsheet` chain through forms that open other forms, so they reach handlers on `frmSeleDialog` and `frmShowSele` that have no public trigger.

On edge cases, `Ctl` still uses `Single`, so a duplicate or missing name fails loudly, and that should be kept. The reflection lookup passes no parameter types, so an overloaded handler name would be ambiguous. This is unchanged and worth noting. The dialog combo box filter relies on Mono's dialog having exactly one plain drop-down combo box before any other match. The start-up tests used to skip non-empty combo boxes, so if the path box there is ever prefilled, the new rule still picks it correctly and simply overwrites the text.

No new behaviour needs a test of its own. The existing tests are the check. The spreadsheet export tests should still find their rows through the event handlers now called via `Run`. The merge test in the search tests should still get "Нельзя выбирать рабочую базу." for the working database and go on to accept the branch database. The SQL Server and start-up dialog flows should still open the chosen file. If those pass unchanged, the shared helpers reproduce what each private copy did.